The score display in LevelArea formats best and current scores with a culture object whose variable names call it "nordic". The culture is actually en-US, and the trailing comment suggests other cultures can be swapped in. A reader could easily think the grouping is Nordic-style. The names should describe what the culture is used for, so the code reads honestly. Displayed output must not change.

Right now the method builds a CultureInfo from the string "en-US" and stores both the name and the object in variables called `nordic` and `nordic_culture`. Those names don't match the value, and the comment already notes the string could just as well be ru-RU or pt-PT. The culture is used twice, when formatting `scoreInfoBest[i].score` and `scoreInfoCurrent[i].score` with "N0". The comment above it explains that this keeps digit grouping identical across machines. Since the variable exists to hold whatever culture formats scores, I'll name it for that role rather than for any particular locale: `cultureName` for the string and `scoreCulture` for the CultureInfo.

This is a pure rename. The culture string, the "N0" format, the width measurement of `drawBestScoreString`, and the column offset logic all stay exactly as they are, so rendered text should be byte-for-byte the same. Both uses sit inside this method, and I'll update both so nothing still refers to the old names. If a test exists or gets written, it should check that 1234567 still formats as "1,234,567".